When Lanribex sign-in ends without a member session, the social login await never finishes and the screen hangs. The login helper should fail with an error in that case. It also needs to build against the current application setup and the current Google+ string resource.

In the Lanribex callback, the helper completes authTaskCompletionSource only when the registration gives a member session. When it does, it logs the provider and session id and sets a LanribexAuthResult. When there is no session and nothing throws, no branch completes the source. The catch block handles exceptions only, so anyone awaiting the task waits forever. I am adding an else branch that calls SetException with "The sign-in gave no member session". Callers then get the same failure path as other sign-in errors, instead of needing a timeout. A test should simulate a registration with no session and check that the task faults rather than stays pending. It should also check that the success path still reports Authenticated and NewUser.

The constructor casts context.Application to IxsaZoApplication to reach App. The Android application class is now a separate Application type whose App property holds the IxsaZoApplication core, so the cast changes to match. The signup and linking screens change the same way. The Google+ provider name now reads Resource.String.googleplus, the same resource another file uses. The strings resource probably needs that key, and that still needs a check.